When a render pulls an image, font or PDF over http(s), redirects and large responses are not handled in one consistent place. A redirect hop should face the same address rules as the first request. Redirect chains need a limit, and redirects to non-http(s) schemes should be refused. Bodies over the configured size should stop the download. Callers need a short, readable reason when a download fails, so that it can be logged.

This helper class already has an IsRedirect check that treats only five status codes as redirects, plus a MaxRedirects limit. It has nothing that runs the whole fetch with those. I'll add one synchronous routine that takes the HttpClient, the URI, a byte cap and a token, and returns the bytes or an error string. The render side asks for resources synchronously through TryResolve, so I use client.Send and ReadAsStream, not the async APIs. I follow redirects by hand with the same client rather than letting the handler follow them. That way every Location target goes back through whatever address check that client applies. I should confirm the client's handler has automatic redirects turned off.

Edge cases. A relative Location is resolved against the current URI. I give up once a redirect comes after MaxRedirects have already been followed, or when the new scheme is not http or https. A 3xx response with no Location header falls through to the non-success branch and reports its status code. For the body I don't trust Content-Length. I read in 80 KB chunks and stop as soon as the buffer exceeds maxBytes. Error texts stay in Czech, like the rest of the project. Tests should cover a relative redirect, a chain one step past the limit, a redirect to another scheme, a body just over the cap, a 404, and that the redirect target is re-checked rather than reached directly.